The router tracking cache is internal, and the throttling and result-forwarding code cannot use it. Throttling needs the recurring jobs this router placed on remote routers, alongside the local ones, to judge overall load, and there is no way to list them. There is also nowhere to note that a job's results live on another router, or to remember a remote job without storing it. Listing registered routers returns the live internal map keyed by strings, unlocked. The cache should be public behind an interface, offer these views, and return a safe snapshot of routers keyed by Uri.

Today RouterTrackingStoreCache is an internal IDisposable class. It records which remote router handles each job. When a job is added, a one-time job is kept in memory until it expires, and a recurring job goes to the store through store.TrackAddedJob. On removal, a recurring job returns early, because it is only moving to another router. The path that reaches store.RemoveTrackedJob drops the store entry. GetAllRegisteredRouters hands back the registeredRouters dictionary itself, with string keys. It takes no lock, even though the rest of the class guards that map with cacheLock.

Throttling needs a list of jobs to reason about. On the local side I am giving the scheduling store a GetThrottleJobDescriptions that maps its scheduled jobs through ThrottleJobDescription.FromScheduledJob. The remote side needs the same view. The store only keeps job ID to router, not the job itself, so I will keep a remoteJobs dictionary of descriptions next to it. Wherever TrackAddedJob runs, I write the description. In the recurring early-return branch of removal I refresh it too, so a job that moves keeps a current description. On the path ending in RemoveTrackedJob I take it out. GetThrottleJobDescriptions returns a ToList copy taken under the remoteJobs lock, so callers never enumerate a dictionary another thread is changing.

For results that belong to a job on another router, I want a simple job ID to Uri map in remoteResults. It needs register, a containment check, a lookup that returns null when unknown rather than throwing, and delete. These are in-memory only. I considered pushing them into the store, but the cache already keeps short-lived data in memory. TrackRemoteJobInMemoryOnly follows that same pattern. It uses oneShotLock and the oneShotJobTracking map, creating the map and the timerClearOneShots timer on first use if needed. It stamps the entry with DateTime.UtcNow plus maxExpiration, so ClearOneShotJobs ages it out like any one-time job, and nothing touches the store.

I am locking on each dictionary itself instead of reusing cacheLock. That way throttling reads do not contend with router registration. Each method takes only one of these locks, so I see no ordering concern within these methods.

GetAllRegisteredRouters becomes a snapshot built under cacheLock, with keys converted to Uri. The keys come from router.RouterUri().ToString(), so new Uri on them should succeed. A malformed entry would now throw, so that is worth keeping in mind. Making the class public with IRouterTrackingStoreCache lets the throttling code and tests depend on the interface. That interface has to declare the new members and GetAllRegisteredRouters with the Uri-keyed signature. Since the class no longer lists IDisposable directly, the interface probably needs to extend it, so the Dispose that removes the timer stays reachable. Every caller of GetAllRegisteredRouters that used string keys needs a look. So does the place that constructs the cache, which may want to accept the interface.

A test should pin down several things. Tracking a recurring job on a remote router makes it appear in GetThrottleJobDescriptions. Removing it as a recurring move keeps it there with refreshed data. The remote-results methods round-trip, and an unknown ID yields false and null. TrackRemoteJobInMemoryOnly writes nothing to the store. Finally, the dictionary from GetAllRegisteredRouters is keyed by Uri, and changing it does not alter the cache's own registrations.